The vertical progress bar doesn't reliably show as vertical. Where Windows ignores the vertical style, the progress looks wrong to the user. The bar should fill from the bottom up, with a height proportional to its value between Minimum and Maximum, using ForeColor on BackColor.

Right now MyVerticalProgressBar only asks Windows for a vertical bar through its window style. The current test checks just that the &H4 bit is set in CreateParams.Style, so it passes even when the control on screen draws a horizontal native bar. I'll give the class its own OnPaint. It clears to BackColor and fills a rectangle of ForeColor from the bottom. The fill height is Height times (Value − Minimum) divided by Math.Max(1, Maximum − Minimum), so Maximum equal to Minimum can't divide by zero. I'm not forcing an explicit invalidate. As far as I understand, changing Value already makes the control redraw, and the comment should say so. I still need to check whether anything else in the class has to change for OnPaint to run at all, such as user-paint styles.

The style-bit test goes. In its place a test shows a 40×300 bar on a form with Maximum 100. It renders the bar with DrawToBitmap and counts the ForeColor pixels in the middle column. At Value 30 it expects about 90, within 85–95. After Value is set to 70 it expects about 210, within 205–215. This tests what is actually drawn and checks that the fill rises with the value.